Printing a bill fails when an item quantity in the "remarks" column is fractional, such as "1.5". The "No Of Qty" total should add fractional quantities correctly and print the bill, instead of stopping or losing the fraction. Items sold by weight or part-unit need this.

The print-page handler builds the "No Of Qty" figure by summing every grid row's "remarks" cell through Convert.ToInt32 into an int. A string value like "1.5" is not a valid Int32, so the conversion throws and the page does not print. A stored non-integer number would likely be rounded instead, so the printed total would be wrong either way. The quantity column can hold fractions, but the total assumes whole numbers.

I switch the conversion to Convert.ToDecimal and make the running total a decimal. Decimal represents values like 1.5 exactly. Null cells still become 0, and the same handling is needed in the other bill layouts that sum their quantity columns. Text that is not a number will still throw. A test should check that rows with "1.5" and "2" print "3.5", and that whole-number quantities still produce the expected total.